The tutorial-ending story test checks that end credit titles always roll with a name after them, but it never checks which lines actually roll. It collects whatever text the end credit UI objects hold over 300 frames, so the same test passes whether the credits show the right five lines, only some of them, or lines in the wrong order. The test should pin the exact sequence of end credit lines the player sees (原作, Hiro Mileren, 開発, Eltevio Ltd., rentero Inc.) and read them the way the player-facing tooling reports on-screen text. That way a credits regression fails the test.

Right now the test steps Player.Program.Run(1) 300 times. On each step it takes every CREDIT.EndCreditUIManager, joins all of its TextMeshProUGUI children into one string, and adds any string it hasn't already recorded. Only the title-then-name loop checks the result. That collection is loose. A manager's text is glued together from all its children, so "rolled" holds whatever combinations appear, not discrete credit lines. Nothing asserts the count or the order either, so dropped or reordered credits still pass.

I want to read what the game reports as shown instead. The "texts" command in Play.Log prints lines, and the ones beginning with "> textTitle: " are the credit lines. I strip that 13-character prefix. I poll with "wait 10" for 40 iterations and take the difference from the previous poll, removing earlier entries one at a time rather than with Except. That way a line that repeats, or a second copy that appears, still counts. On the first poll I only fill in "shown" and record nothing, so lines already on screen before the roll aren't counted as new. I also shorten the wait after ButtonClose_I from 100 to 30 so polling starts before the credits begin rising. Otherwise early lines would fall into the first, ignored snapshot, and I should confirm that 30 frames is still enough for the INFO screen to close. The closing assertion then requires exactly "原作", "Hiro Mileren", "開発", "Eltevio Ltd.", "rentero Inc." in order.

The existing titles check stays and now runs over real individual lines, so "a title rolls only with a name after it" means something line by line. The doc comment should mention the five lines in texts.